The reward code for a neutralized target uses cryptic abbreviated locals: `cur` for the player's current weapon and `col` for the subtitle colour code. This makes the silent-weapon check and the colour selection harder to read at a glance. Give these locals descriptive names so the reward logic reads clearly. Behaviour, thresholds and the displayed message must stay exactly the same.

Right now the method takes `Game.Player.Character.Weapons.Current` into a local named `cur` and checks its `Hash` against `SniperRifle`, `HeavySniper` and `MarksmanRifle` to set `isSilent`. Further down, a string `col` starts at "~w~", becomes "~r~" when heat is at least 40, or "~g~" when heat is at most 5. It is then joined into the subtitle shown for 5000 ms. Neither name says much. I'll rename `cur` to `weapon` and `col` to `colour`. Any shorter or differently styled name would be just as unclear, and `colour` keeps the British spelling the nearby comments already use. The same cleanup applies elsewhere: the misspelled `_squadTempate` list in another file is being renamed to `_squadTemplates` at both its declaration and its use.

These are pure local renames, so every use inside the method has to change together: three hash comparisons and three assignments plus the concatenation. I'll leave the comparison operators, colour codes and message building untouched. The compiler will catch any missed reference. A test, if any, should confirm that the reward and the subtitle text stay the same for low, middle and high heat with and without a sniper weapon.